Several data records pass their element factory to the serializer with an explicit cast to IDataSerializableFactory. This adds noise and hides the intent. The nested-record serialization calls should read cleanly without the redundant cast, and serialization behaviour should stay exactly the same.

Right now the nested-record calls cast the factory explicitly before passing it. In MonsterFieldInfoData this is `(IDataSerializableFactory) DefaultDataSerializableFactory<BaseMovePathInfoData>.Instance` for idleMoveInfo. The same pattern appears in MonsterGeneratorConfigInfoData for generators, and in EnemyControlData for bossAttackRandom, bossAngryRandom and bossReward. Since `Instance` is probably already typed as something convertible to the parameter, the cast adds nothing. My plan is to drop the cast and pass the instance directly. Because the generic type argument is already explicit, overload resolution should stay the same. I still need to confirm that Instance's declared type converts implicitly to what Serialize expects, and that no other Serialize overload becomes a better match once the cast is gone. The keys and the call order stay untouched.

This change has to be made at every such call site in the affected classes, not just this one. Round-trip tests should pin it down: write and read back each affected record, including null or empty nested values and arrays. The tests should also show that the output is byte-identical to what was produced before.